Each coupon card template in the views builds its own copy of the brand dark blue and brand red inside its template method. One template writes them as hex strings and another as RGB triples. Any change to the brand colours has to be repeated in every template, and a typo in one copy would quietly make one card look different from the others. I want every coupon template to draw these two colours from one shared definition. The rendered cards should look exactly the same as they do today, and later colour changes should only need to be made in one place.

Today each `LoadDataTemplate` method begins by declaring two local colours. In this file and one of the others they are `darkBlue` from `Color.FromHex("#255086")` and `red` from `Color.FromHex("#E01936")`. The third template declares `blue` and `red` through `Color.FromRgb(37, 80, 134)` and `Color.FromRgb(224, 25, 54)`. I checked those RGB triples against the hex strings, and they are the same colours written in another notation. Those locals then feed the discount or badge banner background, the title text colour, the price text colour, the image and clip/redeem border colours, the end stop of the button gradient, the footer background and the outer card border.

Nothing renders wrong right now. The problem is duplication: the palette lives in three places and in two notations, so nothing keeps the copies in step. I want one `DarkBlue` and one `Red` defined once and reachable from each of these template classes. Every use of the locals then points at them and the local declarations disappear. Where exactly those shared members live, and how the nested template classes reach them, is the part I still need to confirm before I settle it. I'm choosing named shared values over something like app-wide resource lookups. The templates are built in C# with direct property assignment and `SetValue` calls, so a plain `Color` value drops straight into every existing call site without turning assignments into bindings or resource references.

I'm deliberately leaving the light blue gradient start colour local in each template. That is `#58DAFF` in two templates and `Color.FromRgb(88, 218, 255)` in the other. It also repeats across files, but it's only used once per template and isn't part of this ask. `Color.White` for the card background stays as it is too. Keeping the change narrow means the only thing that moves is where the two brand colours come from, not any layout or styling.

The edge case I care about is that the shared values must equal exactly what each template used before. Since the hex and RGB forms agree, one definition can serve all three without any visible shift. I also need to replace every use in each method, including the ones passed through `SetValue` on `SfBorder` properties and the gradient stop, so that no reference to a deleted local is left behind. The compiler will catch any I miss. The third template's local was named `blue` rather than `darkBlue`, so I have to map it to `DarkBlue` and not invent a separate colour.

For tests, I'd check that the shared dark blue equals #255086 and the shared red equals #E01936. I'd also build each template and confirm that the banner background, title and price text, footer background and border colours are those values. That would catch any accidental drift if someone edits the shared definition, and it confirms the three cards still match each other.